Token validation reports every failure other than expiry as an "invalid signature", even when the token is malformed or fails for some other reason. That name misleads callers and log readers. The failure outcome should carry a general "invalid" meaning that matches what it covers.

Today `DecodeResultToValidationResult` returns `Expired` when decoding reports expiry. It returns `TokenValidationResult.InvalidSignature` for everything else, malformed input included, and its own summary says so. `CanJwtPayloadBeTrusted` documents that only `Ok` and `Expired` let callers read claims. The code is consistent; the name is what's wrong.

I could split the catch-all into separate values per decode failure. But nothing here shows a caller that needs to tell those failures apart, since they all fall into the same untrusted bucket. So I'll keep the mapping exactly as it is and rename the outcome to `Invalid`, updating both doc comments to match.

Every reference to the old name has to move too. The validation callers and the SAML check now compare against `Ok` rather than `Valid`. The SAML check also uses the nested `JwtTokenValidator.TokenType`. Those are probably part of the same cleanup, and any remaining references still need a look.

A test should pin down three things:
- An expired decode still maps to `Expired`.
- Every other decode result, including malformed input, maps to `Invalid`.
- `CanJwtPayloadBeTrusted` returns false for `Invalid`.